When a PFX is imported into the chosen certificate store, the private key does not reliably stay available afterwards, especially when the local machine store is chosen. Also, if the import succeeds but writing the audit record fails, the user is told the password is wrong or they lack permissions. The key should be kept in the right store, and the error message should say what actually failed.

Today the PFX is loaded with only the file path and password, and the certificate is then added to the open store. With no storage flags, the private key is probably not persisted, and it goes into the user key set even when rbStoreLocalPFX selects the machine store. So the certificate can show up without a usable key, or with its key in the wrong place. I want to pass PersistKeySet, together with MachineKeySet or UserKeySet depending on rbStoreLocalPFX.IsChecked. The choice should follow the store the user picked, not be fixed to one value.

The bare catch covers the import and also the cmInsertElement_app audit insert, and it always blames the password or store permissions. I'll catch the exception and, when buImPFX is already Hidden, say the certificate was created but the audit was not recorded, and add ex.Message. That relies on buImPFX being hidden after a successful import, which is probably done between the two steps; I still need to check that. A test should cover a wrong password, which must keep the password message, and an audit failure after a good import, which must show the partial-success message.